Response parsing in the BCOpen service fails with an InvalidCastException whenever the unpacker handed to UnpackRow does not also implement IT2ResultSet. Rows should be read through the IT2UnPacker they receive, so parsing works with any unpacker and no longer depends on that cast.

Today UnpackRow casts its IT2UnPacker argument to IT2ResultSet before each field read. It reads error_no with GetInt, and error_info and error_pathinfo with GetStr. The doc comment even warns that the cast throws InvalidCastException if the unpacker isn't an IT2ResultSet. The by-name reads don't need the cast at all, as long as IT2UnPacker itself exposes GetInt and GetStr taking a field name. I'll confirm that before relying on it. I'll call those methods on unpack directly. I won't add a type check with a fallback path, since that would keep two reading routes for no benefit.

Reading stays by field name, so column order still doesn't matter. I'll keep that note and drop the cast warning. The same cast pattern shows up in other UnpackRow overrides in this service, such as one that also reads entrust_no, so those need the same treatment. The rest of the project still needs a search for leftover IT2ResultSet casts. A test should pass an unpacker that implements only IT2UnPacker and check that all three fields fill in correctly.